The test scene and prefab builders for the match, menu and warrior tests each carry their own private copies of the same small helpers: filling and reading serialized fields by reflection, making child objects, and making inactive objects. The copies have drifted apart. The menu builder's field reader, for example, misses private fields declared on base classes, while the match builder's reader finds them. I want one shared set of these helpers that every builder uses and that behaves the same everywhere. Adding new test builders should then be easier, and fixes should not have to be made three times.

In the match test builder, `MatchScene` defines its own `Set`, `Get` and `Child`. `Set` hands off to `Start.LoadingScene.SetField`. `Get` walks from the target's type up through its base types with `DeclaredOnly` flags and throws `MissingFieldException` if it finds nothing. `Child` creates a GameObject and gives it a `RectTransform`. The menu builder has near copies: its `Get` asks only the concrete type, with no `DeclaredOnly` walk, so it probably misses a private field declared on a base class. It also has a plain `Child` with no RectTransform and an `Add<T>`. The warrior builder uses `Child<T>` and `Inactive` in the same spirit. Three versions of one idea have drifted.

I'll move these into one static class, `SceneParts`, that each builder imports with `using static`. `Set` and `Get` will go through a single private `Field` helper that walks base types, so both reach inherited private serialized fields and fail the same way when a name is wrong. `Set` will no longer depend on `LoadingScene.SetField`, whose behaviour I'd otherwise have to check. The shared class also gets `Child` and `Add<T>` with an optional parent, `Inactive`, and `Shown`, which reads the text of a `Text` field. With `Shown`, `ModeInfo` shrinks to a single call and loses its cast.

The awkward part in `MatchScene` is `Child`. The shared `Child` makes a plain object, but this builder needs a `RectTransform` because the scene's UI objects have one, and the HUD code may rely on that. If I kept a local `Child(string, Transform)`, the class's own member would quietly take precedence over the statically imported one. That would probably compile, but a reader would not know which of the two is meant. So I'll rename the local one `RectChild`, with a doc comment saying why it exists, and switch every call in this builder to it: the killing-info object, the paths and nodes, the map objects, `Make<T>`, and the fields that `Fill` creates. Nothing in this builder changes behaviour; only the name does.

I'll keep `Make<T>`, `Fill` and `RectChild` local, since they serve only the match scene. The `LevelManager` object can use the shared `Inactive("LevelManager")`. With a null parent that is exactly the old `new GameObject` followed by `SetActive(false)`. The `System.Reflection` import stays here because `Fill` still uses `FieldInfo` and `GetCustomAttribute`. In the menu and warrior builders I'll delete the local copies and switch `Child<T>` calls to `Add<T>`. I'll also check that any local name left in those builders does not shadow a shared one with different behaviour.

There are a few edge cases. The shared `Child` calls `SetParent(parent)` without passing `false`, while the warrior builder used `SetParent(root.transform, false)`. For new objects at the origin under untransformed parents this probably makes no difference, but I'll check the warrior tests that depend on positions. The menu `Get` now walks base types, which can only find fields it used to miss; it cannot change which field a concrete type resolves to, because the walk checks the concrete type first.

For tests, the existing match, menu and warrior suites should pass unchanged, and that is the main evidence the move kept behaviour. It is also worth pinning down a few things directly. `Get` and `Set` should reach a private serialized field declared on a base class. A wrong field name should raise `MissingFieldException`. `ModeInfo` should still return the game mode text that `TimingInfo` shows.